When a pipe spec cannot be loaded because it is not among the project's spec sheets, there is no common dialog that tells the user so. Callers need one shared alert that names the spec that failed, so they stop failing silently or each writing their own message.

TaskDialogs is a static class of shared alerts. Right now it holds only LineLockedMessage and ShowLineLockedAlertDialog, which passes that message to Application.ShowAlertDialog and ignores its owner control. I'll add a sibling method, ShowPipeSpecificationNotLoadedAlertDialog(owner, specName). It follows the same pattern: it takes an owner for signature consistency and formats the spec name into "The pipe specification {0} could not be loaded." I'm using the AutoCAD alert rather than a Forms MessageBox so the look matches the existing dialog.

I'm also marking the class partial, since other task dialogs will probably live in other source files. Callers that resolve a spec name need a look to see where they should invoke this. An empty or null specName still formats without throwing and just produces an awkward message. A test should check that the alert text contains the given spec name exactly once.